Several UI tests temporarily point the stored database settings at test values. Each does it with its own hand-written save, assign, try and restore block. The same boilerplate sits in the stat tests and the database-settings tests, and each copy is a chance to forget the restore. I want one shared way to run a piece of test code under given settings, with the previous settings always put back afterwards.

Today OnForm and StartShowsTheYearsFromTheDatabaseAndBezarasCloses each copy Ui.Settings into a local, assign Database, call Ui.Run inside a try, and restore in finally. DataBaseSettingsTests does the same twice. I'll add a generic helper on Ui that takes the values and a Func<T>, swaps Settings, runs the body and restores in finally. Each test then becomes a single call whose lambda wraps Ui.Run. Making it generic and returning the body's result lets OnForm return the dialog list directly.

Ui.Run is used here only where its result is returned or thrown away, so I read it as returning a value, and a separate Action overload isn't needed. The second stat test simply drops that return value. In DialogStoresWhatIsTypedAndReturnsWhileAFieldIsEmpty, the assertion on the stored settings must read Ui.Settings before the restore runs, so that body returns Ui.Settings and the test asserts on the returned array. None of the tests shown checks that the settings are put back. What matters is that the assertions stay the same and that settings are still restored when a body throws.